In the options window, cancelling the font or colour picker still changes the setting. Choosing a font for the input or the entries, or choosing the selection colour, and then pressing Cancel makes the example label or colour box take on whatever the dialog last held. Cancel should leave the examples exactly as they were, so a user can back out of a change they don't want.

Each of the three choose handlers in the options form calls ShowDialog and ignores the result. They are buttonInputFontChoose_Click, buttonEntriesFontChoose_Click and buttonSelectionColorChoose_Click. Each one then unconditionally copies fontDialog.Font or colorDialog.Color into labelInputFontExample, labelEntriesFontExample or textBoxSelectionColor. So a cancelled dialog still applies its current value, and that value can be stale, because both font buttons share the same fontDialog. The fix is to check that ShowDialog returned DialogResult.OK and only assign in that case. I considered resetting the dialog's value before showing it, but that would still overwrite the example on cancel and would not answer the real question of whether the user confirmed.

The test should preload the dialogs with values that differ from the examples, such as a monospace 12pt font and red, and record the current example font and colour. It then cancels each of the three dialogs and asserts nothing changed. Cancelling goes through OnDialog, which probably needs to target the newest visible form. While the options form is open, the first match in Application.OpenForms could be the wrong window, so it should walk the open forms in reverse.